The damage and critical data types that skill elements and battle controllers exchange are moving to the shared Goe-prefixed family. Right now the damage-and-buff skill element still builds and returns the old Briteren damage and critical types. Once the controller's AddDamage signature and the percent-damage subclass switch over, this element no longer lines up with them and the project stops compiling. This element needs to use the same types as its callers and subclasses, and its behavior must stay exactly as it is.

Today BriterenSkillDamageAndBuffElement declares addDamage as a protected virtual method that returns BriterenDamageData. It starts with a failed result that has NotifyBlockType.None. It builds a BriterenCriticalData from the skill's critical power with Type.Critical. When the hit is blocked by a buff and abortIfBlockByBuff is set, it replaces the result with a failed one marked BlockBuff. The caller applies the buff and the follow-up skill only when IsSuccessDamage is true. NorvaLixController2.AddDamage now takes GoeCriticalData and returns GoeDamageData. BriterenSkillPercentDamageAndBuffElement overrides addDamage with a GoeDamageData return type. So this base class has to change with them, or the override signature no longer matches.

I'm doing a plain type rename. The other choice would be conversion shims between the old and new types, but that adds copying and a second source of truth for IsSuccessDamage and the block type. The constructor arguments stay the same: (bool, float, float, NotifyBlockType) for damage and (power, Type, bool) for critical. I'm keeping those argument lists and the BlockBuff early-out exactly as they are so the behavior doesn't shift. That means a missing manager or controller still gives a failed None result, and a buff block still skips the buff and the follow-up skill.

Other subclasses that override addDamage, or code that reads its result, probably need the same rename, and I still need to search for them. A test should pin down three cases: a successful hit applies the buff, a missing controller gives a failed result, and a buff-blocked hit with abortIfBlockByBuff set reports BlockBuff and applies nothing.